There is no test confirming that a broken skill in the player's arsenal can be repaired through self-repair. We want coverage showing that requesting self-repair on a broken arsenal skill mends it in the live army and in the saved account data, without spending any skill points. Without this, the free-repair path could silently regress.

The only change is a new fact in SkillsTests. It follows the existing pattern: build a GameSession whose account setup places a skill in the arsenal. Here I put a broken Adrenaline skill at Constants.ArsenalSlotsStartIndex and decrement FreeSlotsCount so the slot bookkeeping stays consistent. Then I check the skill starts broken, call Arsenal.SelfRepairRequest on that index, and wait with session.RunUntil until the skill reports it is no longer broken. The repair is probably asynchronous, so polling is safer than asserting straight away.

The test should pin three things. First, the in-memory skill is repaired. Second, the persisted account DTO's single occupied slot has IsBroken cleared, which proves the change is stored and not just shown. Third, SkillPoints stays at 0, which proves the repair cost nothing. That only means something if the session starts with zero skill points. I still need to check that the default account does. No production code changes are planned.